The 2D vector type used across the layout code, and its methods, have short, unclear names. Reading code like the bisector computation or the step that finds a point toward a neighbouring node means guessing which call rotates, which normalizes, which scales, which reads a coordinate and which measures an angle. Give the type and these operations descriptive names throughout the project, with every caller updated, so the geometry reads plainly and is easier to maintain. Layout results must not change at all. This is purely a readability fix.

Today GetBisector takes two vectors and an angle offset. It measures the angle from first to second with FXwh.yXJd. If that is at most π it starts from first, otherwise from second, using the reversed angle. It then rotates the start vector by half that angle plus the offset in radians through kXwp, and normalizes the result with mXwV. The helper further down builds a reference vector of length radius pointing along +X, measures the angle to the other node, rotates, normalizes, scales to length with BXwZ, and reads the components with oXJ2 and TXJX. The circle-center code uses UXw4 to get unit normals. None of these names say what they do. The comments beside them are all that explain the math.

The fix is to rename the type and its members across every file that uses them, rather than adding comments or wrapping the calls. Comments beside every call would drift. Wrappers would add a second layer that still hides the real API. The new names have to keep one distinction that matters: the rotation returns a new vector (the result is assigned to bisector or direction), while normalize and scale change the vector in place and return nothing useful. So the rotation gets a past-participle name and the in-place operations get plain verbs. That keeps the code from looking as if Normalize returns a copy.

Nothing about the behaviour may move. The ≤ π branch, the argument order of the angle calls, and the order of normalize then scale all stay exactly as they are. The two-point constructor's argument order also stays as it is. SSU.sDl is outside this rename and stays as it is. Other files need the same treatment: the circular edge-bundling code (ProjectToCircle, curve offsets), the node-placement code that calls GetBisector and IsNearBend, and label placement, where GetPointVector's return type and CreateLabelLayout's parameter change. Probably more callers exist beyond those and still need a look until the build is clean.

A test should pin down GetBisector for a few vector pairs on both sides of the π branch, with and without an offset. It should check a unit-length result. It should also check that the point-toward-neighbour helper returns the exact coordinates it gave before.